Several test fixtures simulate a failing server with their own hand-written add/try/finally/remove boilerplate around `Server.Failing`. The shop list test goes further and stops and restarts the whole server. I want one consistent, short way to play a step while a named page fails.

Right now `ShopListFailureOffersARetry` calls `Server.Stop()`, clicks `Open_Shop_Store`, and restarts the server in a finally block. That takes down every endpoint, not only the shop list, and the other tests in the garden, explore, start and friend fixtures each repeat the same try/finally around `Server.Failing.Add`/`Remove`. I'll put a static `WhileFailing(name, step)` on `GameFixture`. It adds the name, runs the action, and always removes the name, so a throwing step can't leak a failure into later tests.

For the shop test I fail only `GetShopInfo_v2`. I take that to be the page the store click requests, but it's worth checking that it really is the only call behind the retry prompt. In the start tests the assertions can move outside the failing window, because they inspect state after `ReachTitle` has run. The existing assertions, the retry confirm text and the absence of `loading(Clone)`, stay the checks that pin the behaviour.